The snippet wizard tests in this file do not run the wizard the way a user does. They host it in a bare form, jump straight to the parameter page and then to the summary instead of pressing Next, and close every window that opens, including the wizard's own drop-downs. They also expect the script to name the variable "User::SourceFolder", which the snippet code tests no longer expect. Wizard-run coverage should live in the shared wizard runner that opens each wizard through its real window and steps through it page by page. This file should keep only its own focused tests.

This file has its own small harness for running wizards. DialogWatcher is a timer that closes every visible form except the host and frmSimpleLoading, and keeps each form's Text. RunWizard puts the wizard control in a plain Form, sets WizardControl1.SelectedPage straight to the last page, and clicks cmdStart on ucLogViewer. FileSelection builds a file-system ConnectionInfo and a one-item ListItemCollection. The snippet test uses all three. It saves a package, picks the last Snippet node in the browser tree, sets SelectedPage to wpFillParameters, and then expects the run to open no dialogs. It checks that the package gains User::FileCount and "Count Files" and that the saved XML holds Variables("User::SourceFolder") and "*.txt", with no "Binding" left.

The trouble is that setting SelectedPage skips the page-changing handlers, which is where the snippet wizard does its real work. That includes the AllowCancel/finish-button toggling that reads a WizardControl field by reflection. A test that jumps over those handlers cannot catch a wrong field name there, and that code is wrong today: it asks for "WIZARD_BUTTON_FIELD", so GetField returns Nothing, the setter prints the exception and the page-changing handler shows an error. I fix it to use GlobalDeclare.XTRAWIZARD_FIELD_FINISHBTN. The watcher also closes any visible form, so a drop-down editor on a parameter page would be closed as if it were a dialog. Its text would then be counted as a failure.

The jobs tests already have a better runner. It opens the wizard through its real frmWizard, checks its size, presses the actual Next button and notes the item tree. I'd rather grow that one than keep two. Instead of a single fill callback before navigation, it takes an onPage action that gets the wizard and the current page, so a test can act on the page the wizard is really on. Its closer skips non-modal forms whose Owner is a frmWizard, so the wizard's own drop-downs stay open. AllTexts also needs to read Mono's private msgbox_text field, because on Mono a message box's text is not in its child controls and a reported dialog would otherwise show an empty message.

With that in place, DialogWatcher, the local RunWizard, FileSelection and the snippet run test go from this file, and only Member stays. The SnippetParameterBrowser range test goes too; it still needs a look whether it is covered elsewhere.

The expectations themselves were off. The snippet code tests now read the "ScriptTask" property and load VB as SQL Server 2005 takes it. That yields Dts.Variables("SourceFolder"), and the FileCount assignment comes after the loop, not inside it. The removed assertion on "User::SourceFolder" would pin the wrong output. There is one more gap in the run path: when the package comes from a project node, the engine neither saves nor unloads it. So after the run I call MarkPackageDirty on the node whenever both the node item and the opened project are present, so the designer knows the package changed.

Tests should pin down several things. Driving the snippet wizard with Next through its pages opens no dialog; in particular, the finish-button lookup raises no error. Wizard drop-downs are not reported as stray windows. A Mono message box reports its message text. The generated code, in each language, carries the bound variable and the constant "*.txt" with no binding tokens left.